The test classes that drive MdiInizio each carry their own private copies of the same plumbing. That plumbing creates a religion teacher in memory with services, dati utili and career dates, saves and later deletes him, collects the texts of the message boxes a job shows, and reaches the main window. The copies have drifted apart: they read message box text differently and save the rows in a different order. One shared set should serve every test class, so that Calcoli, Stampa and Archivi tests build, save, clean up and read messages the same way.

Today the Calcoli tests carry their own plumbing. CreaDipende fills ServiziPreruolo and DatiUtili rows field by field. A private AggiungiDataCarriera adds career dates. The rows are then saved with CnArcDip opened by hand, calling DaAnagrafe, DaServiziPreRuolo, DaDatiUtili and DaDateCarriera in turn. Dispose opens the connection again, deletes the employee from DsArchivi.Anagrafe, and issues a DELETE on DateCarriera, DatiUtiliPreruolo, ServiziPreruolo and Anagrafe. It then calls AcceptChanges on the deleted rows of those four tables that belong to the test's employees. A private Messaggi runs a timer, closes every MessageBoxForm, and reads msgbox_text by reflection, with Text as a fallback. Several tests fetch CarDocRel_2026.My.MyProject.Forms.MdiInizio into a local Principale. The Stampa tests repeat the same row-building code nearly verbatim.

The module Avvio is the natural home for all of this. It already has a message-collecting routine, and it now gains Principale, AggiungiServizio, AggiungiDatoUtile, AggiungiDataCarriera, a routine that saves the employees' rows, and one that removes an employee. Once those exist, the Calcoli file only has to call them. CreaDipende keeps what is specific to it: the 100- versus 360-day split, the Anni/Mesi/Giorni fields on each service, and the two career dates (201 or 202 depending on the mansione, then 203). Dispose becomes a loop over TogliDipendente. Messaggi, AggiungiDataCarriera and the local Principale lookups go away, and so does Imports System.Reflection.

Saving order matters. StampaTest already notes that accepting the employee's row also accepts his child rows, because of the AcceptRejectRule. So I update the Anagrafe right after adding the employee, before any service or dato utile exists. Then SalvaRigheDipendenti writes the children. I no longer open CnArcDip around DaAnagrafe.Update and let the adapter manage its own connection. The shared save routine still needs a look to confirm it handles ServiziPreruolo, DatiUtili and DateCarriera in a workable order.

The school year now comes from AggiungiServizio, which uses the year of the start date when the start month is September or later and the previous year otherwise. My services all start on 1 September, so CodiceAnno stays equal to the loop's Anno, which AggiungiDatoUtile still receives directly. For cleanup, the old Dispose covered four tables. The Stampa employees also get ServiziDetratti rows, so TogliDipendente probably has to clear that table too, and it must reproduce the AcceptChanges step on the dataset. Otherwise deleted rows linger in DsArchivi and disturb the next test in the same process.

The shared message routine currently joins every private string field of the box with spaces. That would break the exact comparisons here, such as "La Carriera non è stata aggiornata, nessun calcolo effettuato" or "ERRORE: Dati Utili non presenti, impossibile continuare il calcolo". So it has to read msgbox_text alone, as my private copy did. I drop the fallback to the form's Text. If the field were missing the call would fail loudly, which I prefer to silently comparing a caption. It also sets DialogResult instead of calling Close. I need to check how its answer parameter is passed so that calls made with only a job still compile.

The existing tests are the measure. CreaDipende must still leave LeggeBdsDipende succeeding with no messages. The career and pay runs under both norms must produce the same figures. The two error-path tests must see exactly their single message. Running the Calcoli and Stampa classes back to back should also show that cleanup leaves no T11 employees behind, either in the archive or in DsArchivi.